The small JSON reader we use for saved state cannot load array fields such as int[], and it does not handle nullable value-type fields when they hold a value. A DTO with an int[] field should round-trip through serialize and deserialize, and a nullable field should read its value.

ConvertNode turns a JSON null into the default for value types and null for references. After that it dispatches on the target type: string, the numeric kinds through ParseInteger or ChangeType, and generic List<>. An array target like int[] matches none of these branches, so such fields probably fail or come back wrong. A Nullable<T> target also reaches the string and numeric checks as itself, so for example an int? never matches the int branch. The fix for nullables is to unwrap with Nullable.GetUnderlyingType right after the null check and recurse on the underlying type. The null case is already handled before that point, so a missing value still becomes null.

For arrays I could write a second parsing loop, but the List<> branch already reads JSON arrays and converts each element. I'll build List<elementType> through that branch, then allocate an array of items.Count and CopyTo into it. This keeps the element conversion in one place, including arrays of DTOs or nested lists. The test should round-trip a DaysDto with days = {3, 17} and check that the values come back in order.